Across the repository layer, every method that runs a scalar database function first stores the result of ExecuteScalarAsync in a throwaway local variable. The names vary: result, rowEffect, res, response, insertResult, id. Each one is read exactly once, on the next line, by Convert.ToInt32 or NullToBool. The province repository and its sibling repositories (terminal, price, country and others) should drop these one-use locals. This makes the data-access code uniform and easier to scan, with no change in behaviour, transactions or return values.

Right now the province methods follow the same two-step pattern. The existence check does it, and so do the insert, update and delete functions. Each awaits db.ExecuteScalarAsync() with ConfigureAwait(false), assigns the object to a local, and then passes that local to ConvertHelper.NullToBool(..., false) or Convert.ToInt32. Nothing else touches the local. It is never logged, never inspected and never reused. It only adds noise, and the inconsistent naming across repositories makes that worse. rowEffect in particular is misleading, because the insert function's scalar may be an id rather than a row count.

My plan is to pass the awaited call straight into the conversion. I am not going to introduce a shared helper such as an ExecuteScalarInt wrapper. It would be tempting, but it would touch the db abstraction and might hide the per-call ConfigureAwait and CancellationToken choices. The terminal name check passes CancellationToken.None, and the price count query has no ConfigureAwait at all, and I want to keep those as they are. Evaluation order is unchanged: the await still completes, the conversion still runs, and only then does CommitTransactionAsync run. The province insert comment about commit happening after conversion therefore stays true. A scalar that cannot be converted still throws before commit, and a null scalar still becomes 0 or false. Existing comments that sat between the call and the conversion need to stay attached to the converting line.

The same mechanical edit applies to the terminal, price and country repositories and to the other files in the layer. Tests should pin down that insert, update and delete still return the converted int, and that the id-exists checks return false for a null or DBNull scalar.